In quest mode, gimmick NPCs (npcType 4) appear at the wrong place or fail to get a valid formation slot. Their formation index is computed from the wrong offset. Gimmicks should be positioned using the correct gimmick formation entry so the stage layout matches the monster group definition.

When iterating the NPC list in EvriViaModeQuest, an entry with npcType 4 is treated as a gimmick. Its formation id is looked up through gdMonsterGroup.GetGimmickFormationId, and the index passed is i minus gdMonsterGroup.gimmickList.Count. The comment says gimmicks are appended after the regular NPCs, so the index within the gimmick formations should be the position minus the number of regular NPCs that come before. Subtracting the gimmick count gives the right index only when the two counts happen to match. Otherwise it shifts the index and can go negative or out of range. The correct offset is gdMonsterGroup.gdNpcList.Count, assuming that list holds the regular NPCs.

I'll fix the subtraction and correct the comment. I still need to confirm that gdNpcList contains only the regular NPCs and not the combined list. I should also check that the loop's i indexes the same combined ordering. A test should use a monster group where the regular and gimmick counts differ. It should assert that the first gimmick maps to formation index 0 and the last to gimmick count minus one.